When a company search link carries the "all words" or name criteria, the text goes into the query string raw. Values containing spaces, ampersands, equals signs or other reserved characters produce broken or misread URLs. These two values need proper encoding so links round-trip correctly.

The generated controller builds a query string in a StringBuilder. For each search criterion that has a value, it appends the separator and then a "key=value" pair through AppendFormat. For AllWords2Search and Name, it currently formats the value directly. A search like "smith & sons" would therefore end the parameter early and start a bogus one. Free text is exactly where users type such characters. I'll wrap both values with Uri.EscapeDataString. Because the properties are reached through .Value and checked with .HasValue, their type is probably a nullable or wrapper struct rather than a plain string. I'll pass them through Convert.ToString first so EscapeDataString gets a string. The other criteria in this file still need a look to see whether any of them also carry free text and need the same treatment.

I'm choosing EscapeDataString over something like HttpUtility.UrlEncode because it percent-encodes spaces as %20 and escapes reserved characters per RFC 3986. It also needs no System.Web dependency. One edge case is that the separator logic looks odd: it appends '?' when separatorAppended is true and then sets it to false. I'm leaving that alone here. I need to confirm that EscapeDataString never receives null. The HasValue guard probably rules that out, but that depends on what Convert.ToString returns for this type. A test should build a URL with a name containing spaces, '&', '=' and non-ASCII characters. It should then assert that the query string parses back to the original value.